When a user opens the same RevizCommon page for two different audits in one session, such as in two tabs, both copies store their view state in one session entry. The later save wins, and a postback from the other tab restores state that belongs to the wrong audit. Each open copy should keep its own view state.

Right now LoadPageStateFromPersistenceMedium reads Session["RevizCommon"] and SavePageStateToPersistenceMedium writes to that same key with Session.Add, which replaces the earlier value. Every copy of the page in a session therefore shares one slot. Whichever copy rendered last owns it, and a postback from any other copy loads that copy's state. A missing entry comes back as null.

The fix is to add PageId to the key on both sides, so load and save always use the same key. The page already identifies each open instance by PageId, and the sibling pages Module_Reviz_damages, Module_Reviz_Common and the column-settings dialog need the same change, so I keep the pattern the same across all of them. I still need to confirm that PageId has the same value at load time as at the earlier save; if it differs, the state is lost silently. One more thing to check is that entries now build up, one per opened copy. A test should open two audits, post back in each, and check that each one gets its own state.